Saving and loading a configuration archive breaks in several ways. Any text that isn't plain ASCII, such as accented names or comments, comes back as question marks after a save and reload. A file marked read-only, or one another program has open, can't be loaded at all. And if loading fails partway, the file can stay locked until the process exits. Saved configurations should keep any text exactly as entered, open whenever they are readable, and always release the file when loading finishes. Archives saved earlier, which are ASCII-only, must still load.

Right now Load opens the archive with a FileStream using only FileMode.Open. That defaults to read-write access, so a read-only file or one another process holds open makes the constructor throw, even though Load only reads. After that it wraps the stream in a GZipStream and reads the model entry (ICD_NAME), then the configuration entry (CONFIG_NAME), in that order. Both Close calls are plain statements after the read. If LoadSingleFileFromTARStream throws, for example on a corrupt gzip stream, neither stream gets closed and the file stays locked.

The text problem comes from Encoding.ASCII, which is used in three places. Writing uses ASCII.GetBytes, which turns every non-ASCII character into '?', so the data is lost when it is saved. PrepareHeader writes the TAR size field from aContents.Length, a character count. The comment already admits this only equals the byte count for ASCII. Reading decodes with ASCII and then works out the padding by re-encoding the decoded string with ASCII.GetByteCount instead of using the size from the header.

I'll switch the content encoding to UTF-8 on both sides. ASCII is a subset of UTF-8, so every archive saved before now decodes to the same text. The header fields themselves (name, uid, gid, octal size, mtime, checksum) stay ASCII, because TAR requires that and they hold only digits and fixed names. The size field must become Encoding.UTF8.GetByteCount(aContents), and the write and padding code must use the same UTF-8 byte count. Otherwise the header, the bytes written and the padding disagree, and the next entry's header lands in the wrong place. Encoding.UTF8.GetBytes writes no byte-order mark, so the byte count and the bytes written match.

On the read side I won't compute padding from the decoded string, even with UTF-8. Invalid byte sequences decode to replacement characters whose re-encoded length differs from the original, and that would throw off alignment for the following entry. The header's hdr.nSize is the actual number of bytes in the archive, so the padding rounds hdr.nSize up to the next TAR_HEADER_SIZE boundary. That makes reading depend only on the archive layout and not on how the text decodes.

For the file handle I'll pass FileAccess.Read and wrap the reading in try/finally so both streams close on every path. A using block would do the same job, but try/finally keeps the existing explicit Close calls and the bResult flow, and stays close to how the rest of the file is written. Exceptions still propagate to the caller as before. The only difference is that the file is released afterwards. Save probably needs a look to see whether it has the same missing cleanup, and callers that catch Load failures should be checked to confirm they expect an exception rather than a false result.

Tests should pin down several things. A configuration with non-ASCII text must round-trip unchanged. The most useful case has contents whose UTF-8 byte length crosses a 512-byte boundary while the character count does not, which proves the second entry still lines up. An archive written before this change must still load. Loading must work on a read-only file. And after Load returns false or throws on a truncated or corrupt archive, the file must be unlocked, for example by deleting it or opening it for writing.